Callers of TiersFilterMode refer to its values under other names (None, Cheptel, EntreprisesAgricoles, EntreprisesAgricolesEtCheptel), and those names don't exist, so that code won't compile. The enum should accept those names for the existing values without changing any value.

TiersFilterMode has NonDefini = 0, OnlyCheptel and OnlyBellemex mapped onto TypeTiersEnum.Cheptel and EntrepriseBellemex, CheptelOrBellemex = 10 and All = 99. Callers, probably the tiers selectors, use other names for the same states. I could rename the members, but any code already using OnlyCheptel and the others would break. So I add each missing name as an alias pointing at the existing member: None = NonDefini, Cheptel = OnlyCheptel, EntreprisesAgricoles = OnlyBellemex, EntreprisesAgricolesEtCheptel = CheptelOrBellemex. This follows what TypeTiersEnum and the Belterex and MajIC enums do alongside it. Aliasing by member name, not by literal, keeps each pair equal if a value ever moves.

One catch is that ToString and Enum.GetName on aliased values may return either name, so anything that prints or parses names needs a look. Tests should check that each alias equals its original, and that All and CheptelOrBellemex keep their values.